In the bar till, each table tile shows its name as the button text, with no visible label, and the table number is not shown at all. Each tile should show the table number on the button and the table name as a visible caption. The tables panel should also appear in front when a room is opened, so staff can see and pick tables reliably.

When a room is chosen, the code builds one tile per table with CreateLabeledPanel, passing dt("nombre") as the button text and again as the label text. The boolean after the label is False, which probably means the caption stays hidden, and there is one more trailing True. I will pass dt("num") as the button text, keep dt("nombre") as the label, turn that flag to True so the caption shows, and drop the trailing argument. I still need to check in CreateLabeledPanel what that trailing parameter does and whether its default is right here. In the room-switching routine, PanelTactilMesas is made visible just after panel_salones is brought to the front. So it can sit behind that panel, and I will bring it to the front as well. An edge case is a table whose "num" is empty or null. ToString gives an empty button, but the name still appears in the label.

Because the button no longer carries the table name, CajaCopasPruebas has to change. UsarMesa picks the table tile by TextoLabel, not TextoBoton, and the test that lists the Terraza tables checks the sorted TextoLabel values "Mesa 1" and "Mesa 2". This pins down that tables are still found by name, now through the label, and that pressing the tile still loads that table's detail grid.